The project carries members that nothing in the game uses, such as enum values that are never referenced and a "feedback is shown" property that probably only a front-end test reads. Trim them so the code reflects real use. The test must still prove that Report Bug opens the feedback form.

The front-end menu test clicks the ReportBugButton and then asserts GlobalPrefabs.Instance.Feedback.IsShown. As far as I can tell, that property exists only so this test can read it. Removing it with the rest of the unused members would break the assertion, so the test needs another way to see that the feedback form opened. I could keep IsShown just for the test, but that leaves a production member alive for test-only use, which is the kind of thing this cleanup is meant to remove. Reading the Unity state directly with Feedback.gameObject.activeSelf checks what the player actually sees.

I still need to confirm that showing feedback really means activating that GameObject, and not a child panel or a CanvasGroup. I also need to confirm that the object starts inactive, or the assertion proves nothing. activeSelf ignores whether a parent is active. That is fine only if the feedback object sits at the root or under an active parent, so that needs a look. The enum trims (EnemyOffsetSide, HouseSuccessionRules, HistoricalImportance) also need a search for references and for serialized data that stores their integer values.